The stream-data lookup helpers in the registry are cluttered with throwaway local variables and redundant casts, which makes a simple cache lookup harder to read. I want them tidied so each path returns its result directly, with no change in behaviour.

The overload of GetStreamData that takes a StreamWorkingCopy copies ParentProjectArea into a local before passing it on. The overload that takes a ProjectAreaWorkingCopy computes providerKey, checks streamDataByProjectArea, and returns the entry through a local named provider with an explicit (StreamData) cast. If the key is missing, it calls AddProjectArea(projectArea, null), checks again, and repeats the same cast-and-return. The locals add nothing. The casts matter only if the map is untyped, so I need to confirm that streamDataByProjectArea is declared with StreamData values, probably as a generic dictionary. Otherwise the direct returns won't compile.

I'll inline the argument and return the indexer result directly in both branches. I'm keeping the ContainsKey-then-index pattern instead of switching to TryGetValue, because that would restructure the control flow and this is meant to be a readability-only cleanup. The fallthrough after the second miss stays as it is. Existing tests should still pass and should check that an existing key returns the cached instance and that a missing key triggers AddProjectArea before the second lookup.